The Shar, Yoop, Shakti and Dand yogas are never reported, even for charts where all seven planets sit inside the required four-house window. Their check also demands that Rahu and Ketu fall in that window, which can never happen. These yogas should be judged on the seven planets alone, so that charts built for them actually show them.

Today Shar, Yoop, Shakti and Dand each loop over PlanetEnu from Sun to Ketu inclusive. They clear found as soon as any body lies outside the yoga's houses: 4..7 for Shar, 1..4 for Yoop, 7..10 for Shakti, and 10, 11, 12, 1 for Dand. Rahu and Ketu are always seven houses apart, so they can never both fit in a window of four consecutive houses, and the result is always false. Shar's comment even states that the shadow planets must lie in 4..7. The fix is to end each loop at Moon. I am relying on the enum placing Moon last among the seven planets, ahead of Rahu and Ketu, and I will confirm that order. Ending the loop there is simpler than skipping the nodes inside the body. Shar's comment about casting House to an integer still applies. Other yogas that loop up to Ketu probably deserve a look too.

The tests should use one date, 1940-05-08 in Delhi, at times chosen so the seven planets fall in each window, and expect each yoga to be found. One negative case should guard against a window that is too loose. At 09:00 the planets sit in 10..1, so Dand holds and Shar must not.